The v22 server-side relay class keeps its shared remoting proxy in a static field named `mrs`. Every one of the forwarding operations (progressReport, phoneConnectedStatusChanged, loginResult, and the rest) calls through that cryptic abbreviation, so a reader has to jump back to the declaration to know what it is. This is part of a wider cleanup pass that replaces abbreviated or misspelled identifiers with descriptive ones across the messaging and hosting code. The field should get a name that says plainly what it holds. Behaviour must not change in any way.

Right now the class declares a private static field `mrs` of type ModuleRetrieverServer. The comment above it says one remoting proxy is shared by every instance and every request. A static initializer, documented as running once per AppDomain before the first request, loads the ModuleRetrieverClient.config file from the base directory. It then assigns the field from System.Activator.GetObject, pointing at a tcp endpoint on localhost port 4321. Each public operation after that is a one-line forward, for example `return mrs.loginResult(loginResult1);`, and hands the reply back unchanged.

Nothing is broken here. The issue is readability. `mrs` is the initials of the type, which tells a reader nothing unless they already know the convention, and it appears in more than twenty bodies. The same cleanup is happening elsewhere: a misspelled ModuleUpgradStatusChangedHandler event, single-letter loop variables like `o` and `o2`, an abbreviation `pst`, and a lower-cased private method. It makes sense to treat this field the same way.

I'll rename the field to `moduleRetrieverServer`, the camel-cased type name, since that is what the neighbouring renames do (`pst` becomes `phoneSelfTest`). I considered a few other names. A role name such as `proxy` or `remoteServer` is more abstract, and it breaks the pattern the rest of the cleanup follows. A `_` prefix or `s_` static prefix isn't used anywhere in these files, so adding one would bring in a new convention. I could wrap the field in a property, but that would change the class's shape for no benefit. I'll also keep the field private static. The comment's point that a single shared proxy serves all requests stays true, and the initializer still runs exactly once.

There are a few points to watch. Naming the field after its type means that inside this class, `moduleRetrieverServer.X` differs from the type only by case. C# is case-sensitive, so member lookup still resolves to the field. Because the field is private, no code outside the class can reference it, so the rename stays inside this one class. I'll still search the project for any stray `mrs` usage, since I can't rule out something like a partial declaration without checking. The GetObject cast and the URL string stay exactly as they are. I only change the assignment target. I won't touch the comment noting that GetObject just builds a proxy and nothing reaches the remote object until the first call. It is still accurate, and failures still surface on first use, not in the initializer.

Every forwarding method needs its body updated: progressReport, phoneConnectedStatusChanged, moduleUpgradeStatusChanged, userInteraction, loginResult, pingResult, logoutResult, cancelActionResult, all the get*Result, set*Result and update/backup/restore result methods, phoneSelfTestResult, actionFailed, and getSupportedGenericUserDataResult. Any one I miss fails to compile, so the compiler will catch omissions. Method signatures, parameter names like `loginResult1`, and the XML doc comments stay as they are, so the SOAP contract seen by callers does not change.

For testing, there's no new behaviour to check, so what matters is that behaviour doesn't change. A clean build proves every reference was updated. An existing relay test, if there is one, should keep passing. It would start the remoting server on the configured port, invoke a couple of operations through the service, and confirm the responses come back identical to what the remote object returns. If no such test exists, a quick manual round trip through one call, such as pingResult, is probably enough to confirm the proxy is still created and used.